The SqlMeta helpers only take parameters as name/value pairs, so callers that need explicit types, sizes or output direction cannot use them. I want them to also accept ready-built SqlParameter objects, mixed freely with pairs, so the rest of the data layer can use them.

Today Comando walks the object array two slots at a time. It casts the even slot to string and passes the next slot to AddWithValue, with null turned into DBNull.Value. Because AddWithValue infers the type from the value, a caller cannot pin a SqlDbType or size or set an output direction. Handing in a SqlParameter would break the string cast. I'll keep the pair form and let the loop look at each item in turn. A SqlParameter is added as it is and uses one slot. Anything else is still a name whose value comes from the next slot, so the loop index moves past that value as well.

There is one edge case. The old bound quietly dropped a trailing name with no value. Now that name reads past the end of the array and throws, which is probably better than losing the parameter without a word. The summary comment has to change to describe both forms. A test should check a mix of pairs and SqlParameters, in several orders, along with the null-to-DBNull mapping.